When a backup is restored and the company's code is still free in the target database, the company comes back under its own code, but its access list (which users may open it) is not restored correctly. The security rows are matched against a stale or empty "old code", so they are skipped, or rows from a different company restored earlier are picked up. A restored company should always bring back its own access list, whether or not it had to be given a new code. A test should cover the free-code case.

In the restore class, `InsertCompany` records the company's code from the backup in `mOldCodeCompania`, but only inside the branch where `valHasToGenerateCode` is true, just before `GeneraElProximoCodigo` replaces the code. Later, the security rows are restored through `RestoreDataForClassMultiFile` on a `LibCompanySecurityNav`, filtered by `CompanyCode = mOldCodeCompania`. The existing comment already admits the problem. When no code is generated, the field keeps whatever an earlier restore through the same instance left there, or null the first time. So in the common case, where the code is free, the filter matches the wrong company's rows or none at all, and the access list is lost.

The fix is to assign `mOldCodeCompania` from `refInsCompania.Codigo` before the `if`, unconditionally. When a new code is generated, the field still holds the backup's code, because the assignment comes before the replacement. When no code is generated, it equals the current code, which is also the code the security rows carry in the backup. I could instead branch in the restore method and filter on `clsCompaniaActual.Codigo` when no code was generated. That would spread the decision across two places and rely on a flag that isn't stored. A single unconditional assignment keeps one source of truth, and the comment near the filter needs rewording to match.

Edge cases: several companies restored through one instance now each overwrite the field with their own code, which is the point. The consecutive-number handling that follows is untouched.

For the test I create a company with `GeneraElProximoCodigo`, insert a `LibCompanySecurityNav` row giving "JEFE" access, and back up with `LibBackUp.Execute`. Then I delete both the security rows and the companies so the code is free, and restore with `LibRestore.Execute` without generating codes. The test should pin down three things: no error windows appeared, `clsCompaniaActual.Codigo` equals the original code, and `SearchByCompanyCode` finds a row whose `UsersWithAccess1` is "JEFE". The test needs the tables created, supervisor rights, automatic message answers, and a timer that closes error windows. All of that except the created tables is reset in a finally block so other tests aren't affected.